When I export a selection containing a link with hand-placed bends and import the file into another window, the link does not come back with the shape I gave it. It should keep its segment count and bends, only moved along with its nodes.

Today export and import probably carry only the link's ends, or let the link re-route itself once both nodes exist, so the bend points I set are lost. A link that leaves a's bottom, runs under both nodes and rises into b's bottom comes back as some other path. I want the file to hold the link's SegmentCount and every control point. On import the link should be rebuilt from that data, with each point shifted by the same offset the imported nodes get, which looks like (20, 20). Letting the import re-route the link would be simpler, but it is the cause of the bug: it drops whatever shape the user drew.

Order matters. The segment count has to be restored before the points are written, or the ControlPoints collection will be the wrong size. The reading and writing code for links needs to change, and older files without bend data probably still need to load. The test should draw the link, export it, import it into a second form, and assert that the only imported link's control points equal the originals shifted by exactly (20, 20). That checks both the point count and the positions.